In the routing grid, the cycle capacity cell is sometimes editable or locked according to the wrong row's has-cycles checkbox. This shows up when the grid's row order differs from the data order, for example after sorting or collapsing. The capacity cell should follow the checkbox on its own row.

Right now the code reads the has-cycles value with coHasCicles.Cells.Item(row), where row is the grid's visual row from the event. The result goes into grid.CommonSetting.SetCellEditable for row+1 on the U_CycleCap column. The existing comment already notes the one-based versus zero-based offset for the common setting. The checkbox lookup, though, takes the grid row straight as the cell index. When the grid is sorted or grouped, the visual row and the underlying data table row probably drift apart, so CyclesChecked reads a different record's checkbox. I'll convert the index with grid.GetDataTableRowIndex(row) before reading the cell.

I'm keeping SetCellEditable on row+1 as it is. That call targets the displayed row, which is what the comment describes. A test should sort the grid so the display order differs from the data order, tick has-cycles on one row, and check that only that row's capacity cell becomes editable.